In DayTaskWWW.MatchOper, the local variable that collects the daily-task ids to report after a match is named arr0. The name suggests an array and says nothing about its contents, which makes the method harder to read. It should have a name that says it holds a comma-joined list of task ids. Behaviour must stay exactly the same.

MatchOper builds a string of task ids from two checks. It looks up task (1,3) with FindTaskItem and takes its id if the state is "0". If myRanking is 1, it looks up (3,5) and adds that id, comma-joined when the string is already non-empty. If the result is non-empty, it passes the string to DayTaskOper with 1. The accumulator is called arr0, which reads like an array index and hides that it is a comma-separated id string, the very thing the comment above describes. Renaming it to taskIds makes the method match that comment.

This is a rename only. Every use of the local inside the method changes, and nothing outside refers to it, so no other code needs updating. The empty-string checks, the comma joining and the DayTaskOper call stay exactly as they are. A test could pin down the unchanged output: only the first id, both ids joined with a comma, or no call to DayTaskOper when neither task is open.